In the map-loading loop in GameController, some local variables have misleading names. The counter that tracks how many second-island cat shops have been kept carries an `m_` prefix, which this codebase uses for fields, even though it is a local. The coordinate unpacked inside the queued creation callbacks is called `_coord`, which is easy to confuse with the outer `coord`. Rename these locals so they say what they hold. Behaviour must stay exactly the same.

Just before the loop over `MapController.sInstance.GetAllGrids()`, `m_catHouseIdx` is declared as a local int that starts at 0. When a second-island cat shop is found and the counter is already above 0, the grid's `m_ObjectType` is set to -1 and the loop continues. Otherwise the counter goes up by one. So only the first cat shop is kept. The variable is a count, not an index, and the `m_` prefix wrongly suggests a member field. I'm renaming it to `catHouseCount`, which matches how it's used. The `> 0` check and the `+= 1` stay as they are, so the first shop still survives and every later one is cleared. I'm not turning it into a bool. That would be a logic change, and this task is only about names.

In the two queued lambdas, one calling `CreateItemObject` and one calling `CreateTileObject`, the argument `o` is cast to a `Vector2Int` named `_coord`. That name sits right next to the captured `coord`, which was passed as `argv`. Calling it `queuedCoord` makes clear that the value comes from the queue argument and not from the closure. Every variable involved is local to this method, so no other code needs to change. A search for leftover uses of the old names is still worth doing. No new test is needed. Any existing map-load check should still show exactly one cat shop kept and the same items and tiles created at the same coordinates.